The distortion step in DistortPuzzle picks one of six transforms of a blank matrix through a long switch on a random number. That switch is verbose and easy to get out of step with the range passed to Random.Range. Collapse it into a shorter form. Behaviour must stay the same: each of the six choices remains equally likely.

Today the code draws Random.Range(0, 6) and switches on the result. Cases 1–5 apply Rotate90, Rotate180, Rotate270, FlipHorizontally or FlipVertically to Matrix.BlankMatrix(size), and the default case leaves the blank matrix as it is. The literal 6 and the case list are separate facts that have to agree by hand. The default also quietly catches 0. Both make the code brittle if someone adds or removes a transform.

I'll put the transforms in an array of Func<int[], int[]>, with identity at index 0. Then I index it with Random.Range(0, moves.Length), so the count always follows the list. The ordering still gives the same mapping of draws to transforms, and Random.Range's upper bound is exclusive, so every index is valid. The Matrix methods probably already match the int[]→int[] signature, but that needs a check. The later step that inverts moved into target stays unchanged. A test should confirm that every transform, including identity, produces a valid permutation that the inversion handles.